Several shared libraries the payroll application uses now ship under the VELROLIX name: the XML viewer, advanced settings, submissions, general and submitter libraries. The application still refers to them by their old HSD names, so it no longer builds against them. Every reference to a renamed library needs to point at its new name, so the application builds and behaves as before.

In the application startup class under Namespace My, five places still use the old library names. There is the import of HSDXmlViewer and the AdvSetting field typed as HSDAdvancedSettings.AdvSettings. The startup sequence also calls HSDSubmissions.SubmissionRecs.ArchiveSubmissions with the registry key and AppDataPath, constructs AdvSettings with AppRef, UserSettingsFile, PayrollsFile and TestMode, and calls HSDXmlViewer.HSDXMLViewer.InitViewer. The cause is only the rename of those namespaces. The fix is to requalify each of these with its VELROLIX namespace and leave the arguments and call order untouched.

One detail needs care. Only the namespace changes; the class inside the viewer keeps its name, so the call becomes VELROLIXXmlViewer.HSDXMLViewer.InitViewer. I should not blanket-replace every "HSD". For the same reason, HSDPayrollUser and HSDRTIBackUp keep their names wherever they are imported. Other files that import or fully qualify HSDGen, HSDSubmissions, HSDSubmitter or HSDXmlViewer need the same treatment, including SetImporter's parameter type cNESTUpdContImport and the cNESTSubmit.SubmitFile call. The project references probably have to point at the renamed assemblies too, and that still needs a look. The main check is a clean build. A startup run should then confirm that submissions are archived, the advanced-settings encryption path runs, and the XML viewer initialises as before.